The pointer event kinds in the visu event handlers have unclear names (akg, akh, akj). Readers have to guess which one is press, release or move. The handlers should read plainly as press/release/move checks, so the input logic of each element can be followed and reviewed.

In ValueWatch, the first branch compares visuEvent.Source with EventKind.akg, and only then checks enabled. A later condition clears Armed when (!enabled & Pending) holds or the source is akh. The names hide the meaning. Other handlers give it away: in the 3D path element, akg starts a drag when the point is inside Bounds, and akh ends an active IsDragging. In the text cursor handler, akj drives cursor input while CursorState.IsEnabled. So akg is a press, akh is a release and akj is a move. I rename them to MouseDown, MouseUp and MouseMove on the EventKind type.

This is a rename only. The comparisons and operator precedence stay as they are. The non-short-circuit & and | in ValueWatch keep their meaning. The comment there still says "source is akh", so it probably needs updating to MouseUp. Every user of these members has to move to the new names in the same step, including files not yet checked. A test should pin down that press, release and move still go to the same branches, for example that Armed clears on a release.